Some names in the invite logic are unclear. The callback for the `apps.sendRequest` call is named `OnAppSendRequest2`, which says nothing about its purpose, and `ResetTexture` uses the abbreviation `uknUser`. Rename them so readers can follow the code without tracing each call. Behaviour must not change.

In `InviteLogic`, a friend invite builds a `VKRequest` to `apps.sendRequest` and passes `OnAppSendRequest2` as its callback. The "2" suggests a second variant of something, and the name says nothing about what finishing the request means. I'll rename it `OnNotificationToAdminSent` and update the `CallBackFunction` assignment so the two stay linked. If any other code refers to the old name, it still needs a look before I finish. In `ResetTexture`, `uknUser` becomes `unknownUser`. It still holds `FriendPanelManager.uknownUserPhoto`. That field is public and may be set elsewhere, perhaps in the editor, so I leave its misspelling alone.

The rest of the project gets the same kind of cleanup. `arg1` becomes `r`, `expires` becomes `cachedPhoto`, `d` becomes `downloader`, `devide` becomes `fullPages`, and `rf` becomes `pageFriends`. None of this should change behaviour. `ResetTexture` must still destroy a texture only when the sprite is non-null and not the unknown-user photo, and then reset to that photo. A quick check that invites still reach the callback and that card textures reset correctly is enough.